The timeline data access class has no way to clear its stored data. A maintenance or reset operation needs to empty the timeline information, the timeline collection error records, and the timeline collection range records completely. Without that, callers have to delete rows some other way or leave stale history behind. They need one call per table that reports success (0) or failure (-1) in the class's usual style.

The class in the AsDB namespace works against the tables T_TTIMELINE_INFO, T_TTIMELINE_COL_ERROR and T_TTIMELINE_COL_RANGE through SQLiteDBConnection.ExecTransCommand on CONNECTION_NAME. It can query things like the oldest timeline start time, but nothing here empties those tables. The request is for a full clear of each table. So I'll add three public methods, one per table, that return 0 on success and -1 on error, matching the documented return style used here. They will share one private helper that runs "DELETE FROM " plus the table name inside a transaction.

Building the SQL from a string is only acceptable because the helper is private and only ever receives those three fixed literals. The table name cannot be bound as a parameter, and no outside value reaches it. Any exception is caught, logged through APLog.PrintEx under "TimeLineInfo" at ERROR level, and turned into -1 rather than thrown. That matches how callers of this layer probably expect integer status codes. Deleting from an already empty table is not an error and still returns 0. Tests should show that each method empties only its own table, leaves the other two untouched, and returns -1 when the connection or transaction fails. Whoever exposes this to the caller side still needs a look to wire it in.